In chapter 4, level 1, the forced Flora loadout asks the shop for a suit, transformation and bike of a "Casual" type. Those are not the types Flora starts with. The player should instead be put in her starting gear, the MainDress suit, the Serenix transformation and the Scooter bike, so that the mission settings hold real shop items. The level should also match the MainDress suit its scene builder already applies.

Today the ch_04_lvl_01 controller fills MissionSetting from ShopModel. It finds Flora's character and then looks up her suit, transform and bike by SuitType.Casual, TransformType.Casual and BikeType.Casual. Right after that it calls SetSuit(SuitType.MainDress) on the scene's PlayerBuilder. So the mission model and the visible player already disagree on the suit. If the shop has no Casual entries for Flora, List.Find returns null. Code that later reads MissionSetting.Suit.Type or Bike.Type would then fail, for example the cut-scenes calling SetSuit with the mission suit, or the endless HUD checking for WindRider. The starting items are MainDress, Serenix and Scooter, and PlayerBuilder.SetCharacter now defaults its transform to Serenix, which points the same way.

I'll keep the existing Find-by-type-and-character approach and only change the type values. I won't hard-code item instances or indexes, because the predicates already scope the lookup to Flora. I'll update the class summary so the "casual" wording is tied to the named items. The unchecked FindObjectOfType<PlayerBuilder>() stays as it is.

A test should load this level before completion and check three things: each of Suit, Transformation and Bike is non-null, each is Flora's, and each has the expected type. It should also check that the suit type matches what the builder applies.